The staff search screen (BRIVIVEL030F010) still logs with the old level names, clsSysMst.logLevel.info and clsSysMst.logLevel.debug. Other screens use INF or Trace for the same purposes. The shared TELREMEX library is meant to be the one source of these definitions, and its levels are NRM and DBG. The screen should log operator actions at NRM and internal steps at DBG, so that it builds against TELREMEX and its entries filter the same way as other screens. A comment still says the owner must be an XCM.frmBase when the code casts to TELREMEX.frmBase; it should match the code.

Right now every handler and helper in BRIVIVEL030F010 opens with a "Start" log call. User-facing entry points use clsSysMst.logLevel.info: Load, Shown, FormClosing, the confirm, close and search button clicks, the grid double-click, and the F7, F11, F12 and Enter overrides. Internal work uses clsSysMst.logLevel.debug: the column-header sort, getStaff, setSqlPara, UpdProc, SearchProc, getReturnStaff, setGridSortCriteria and setForcusCtl1. The split is sensible. Only the names are stale.

The cause is a naming drift across the screens rather than a logic fault. The other screens I'm aligning use INF, Trace or info for these same roles, and they are all moving to NRM and DBG. Their imports are also moving from XCM.* to TELREMEX.* (one to BRIVIVEL.clsCom). So clsSysMst is probably now resolved from TELREMEX. That enum probably does not define info or debug, which means this file would fail to compile or bind to the wrong thing. I still need to check the enum itself to confirm that NRM and DBG are the only members I need and that nothing else here refers to the old names.

I'll map the names one for one: info becomes NRM, debug becomes DBG. I'm deliberately not rethinking which calls deserve which level. The existing split already follows the convention the other screens use, with operator-triggered events at the normal level and internal procedures at debug. Reclassifying calls in the same pass would mix a behaviour change into a rename. I'm also not adding an alias such as info = NRM to the enum. That would keep the old names alive and defeat the point of a single vocabulary across screens.

Alongside the rename there's the comment in Load. It says the owner must be an XCM.frmBase, but the line below casts Me.Owner to TELREMEX.frmBase. The comment should name the type the code actually requires. The same stale reference appears in the CancelProc comment in MSS010F010 and is being corrected there too. The behaviour the comment describes stays the same: the write-back, the cancel flag and backForm all go through OwnerForm.

For edge cases, the one thing to watch is calls that spell the level differently, for example through an imported logLevel without the clsSysMst qualifier, as XSY010F010 does. This file always qualifies the name fully, so a search for logLevel.info and logLevel.debug should find every call. I should also check that nothing in the designer partial or elsewhere in this class still uses the old names. There may be calls outside the regions I'm editing, and the compiler will flag them.

Verification is mainly a clean build of the project against TELREMEX with no unresolved logLevel members. Beyond that, with the logger threshold set to normal, a test should exercise the screen: open it, search, double-click a row, confirm and close. It should show the "Start" entries for the handlers (Load, Shown, the button clicks, the function keys) and none from SearchProc, getStaff or UpdProc. Lowering the threshold to debug should then make those procedure entries appear as well. That pins down that each call moved to the equivalent level rather than just to some level that compiles.